The method that fetches a single named device from the repository keeps its result in a local called `temp`. That name says nothing about what the variable holds, which makes the parsing loop harder to read. Rename the local so it plainly reads as the device being built and returned. Behaviour must stay exactly as it is.

The method reads the response with `XmlUtil.GetStdReader`. It requires a `nameddevice` element and otherwise throws `MalformedDataException` with `Resources.EIC_BAD_RESPONSE`. It then fills an `Admin.NamedDevice` from the `name`, `hostid` and `readonly` child elements in the cr namespace. The readonly value is lowercased before `XmlConvert.ToBoolean` reads it. The object is named `temp`, but it is not temporary: it is the value the method returns. I'm renaming it to `device`, which matches the type and reads naturally at each assignment and at the return. The same cleanup is happening elsewhere, such as `@struct` becoming `savedConnection`, `lockk` becoming `savedLock`, and the single-letter loop counters in the copy routine getting meaningful names.

This is a pure rename inside one method scope. Before picking `device`, I need to check that no other local, parameter or field in that method already uses the name, because that would shadow it or fail to compile. Nothing else changes: the element checks, the lowercasing, the exception and `reader.Close()` all stay as they are. Existing tests of named-device parsing should pass unchanged. If any exist, it is worth confirming that one still covers a mixed-case readonly value.